When an entry with an image and text is added to the diagnostic rich-edit view, the text does not end up next to its image. It lands at the end of the document, so it can drift to another line or away from the image entirely. The text should sit right after the image, on the same line, or at the caret position when there is no image. The constructor also needs to work when it is called from a worker thread.

Right now the constructor sets `_richEditControl.Document.CaretPosition` to `position` and calls `InsertPicture` at the caret directly on whatever thread it runs on. The existing comment already says document edits are marshalled to the UI thread so the constructor can run on a worker thread, but the caret move and the picture insertion are outside that guarantee. I'll wrap both in `_richEditControl.Invoke` so they run on the control's thread, matching how the later edits are probably done.

The misplaced text comes from `AppendText` calling `Document.AppendText`, which always writes at the document end and ignores the caret. I'll switch to `Document.InsertText` at `Image.Range.End` when an image was inserted, and at `CaretPosition` otherwise. That keeps the text on the image's line. Anchoring on the image range is better than re-reading the caret, because I'm not certain picture insertion advances the caret. The returned range still feeds the character formatting and `AdjustParagraphIndent`, so that code stays as it is. The doc comment on `AppendText` needs updating to match. A test should insert an entry with an image in the middle of existing content and check that the text immediately follows the image, then repeat with no image and check the text lands at `position`.